The generated attribute-lookup methods in the databrowseDataContract message classes wrap every returned attribute in an explicit (System.Attribute) cast, even though each one is already an Attribute subclass. The same redundant cast appears across many message files, including XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute, SerializableAttribute, IMWSDataMember and IMWSDataContract. It clutters the code, trips analyzers that flag redundant casts, and makes these switch blocks harder to read and review. The methods should return the attribute instances directly, with no change in which attribute comes back for each case or in its settings.

Each property's attribute lookup switches on an XmlManagedMsg.AttributeEnum value and returns a freshly built attribute, such as an XmlAttributeAttribute, an XmlElementAttribute with Form set to Unqualified, or an XmlManagedMsg.IMWSDataMember, with null as the default. The class-level lookup does the same for Serializable, XmlRoot (named "databrowse_GroupItem", with an empty Namespace and IsNullable false) and IMWSDataContract. Every one of these returns goes through a (System.Attribute) cast. The methods are probably declared to return System.Attribute, so an implicit upcast from each subclass already applies and the cast does nothing.

I'll drop the cast and leave every constructor call, argument and object initializer exactly as it is. The only way this could fail to compile is if XmlManagedMsg.IMWSDataMember, IMWSDataContract or ListAttribute does not derive from System.Attribute, so I still need to confirm those types. Since the calls currently compile with an explicit cast to Attribute, they probably do. I'm keeping `return null` in the default branch because it needs no cast either. The same pattern repeats in sibling files, such as the ones with the statsGroup ListAttribute and SPCreateRecoveryPointRequest, so I'm editing them consistently. In SPCreateRecoveryPointRequest, `(Attribute) null` in the default branch stays as it is for now.

Behavior doesn't change, because an upcast has no runtime effect. A test should still pin the results down. For each AttributeEnum case it should check that the lookup returns an instance of the expected type with the same settings, for example XmlRoot's element name, Namespace and IsNullable, and XmlElementAttribute's Form and element name. It should also check that an unhandled enum value still returns null.